Across the client-side data contracts, AccountsId and similar owner keys such as InvoiceUserInfoBE.UserId are typed as nullable Guids. Every one of these entities always belongs to an accounts record, and an invoice user info always belongs to a user. The nullable typing therefore forces pointless null handling in callers and hides missing assignments. The contracts should express these keys as required Guids.

Right now InvoiceUserInfoBE stores AccountsIdField and UserIdField as System.Nullable<System.Guid>, and the public AccountsId and UserId properties expose the same type. The other FinancialManagement contracts do this too, for example InterestRateBE, MoraInterestRateBE, TermOfPaymentTextBE, InvoiceRemitterTextBE, VoucherSeriesBE and DebtCollectionProviderBE, as does DocumentCategoryBE in DocumentManagement. These types are probably generated from the server's data contracts, so the server side likely already treats the keys as required. I should confirm that before regenerating, because otherwise the wire shape and client types drift apart. I'm switching the field and property types to plain System.Guid and leaving the DataMemberAttribute and contract names unchanged. Genuinely optional references, such as InvoiceLanguageId, BankruptcyClaimId and BankAccountNumber, stay nullable.

The main fallout is at compile time. Every caller that uses .HasValue or .Value, compares to null, or assigns null to these properties has to be fixed. I still need to search for those usages across the client. One behaviour changes: an unset key now reads as Guid.Empty instead of null. Any check for a missing owner has to test for Guid.Empty, or the code should make sure the key is always assigned. A test should round-trip an InvoiceUserInfoBE through the DataContractSerializer and confirm that AccountsId and UserId keep their values as non-null Guids.